In the math helpers, two methods use local variable names that hide their purpose. In the round-half-up method the result is called `num`. In the index-of-minimum method the running minimum is called `lastValue`, which reads like "the previous element". Rename both so readers can follow the logic, with no change in behaviour.

The rounding method takes the ceiling and the floor of the input and measures the distance to each. It picks the ceiling when `c2 <= c1`, so ties go up, as its comment says. The result is held in a local named `num`. The index-of-minimum method starts from `values[0]` and scans from index 1. It replaces its tracked value only when `values[i]` is strictly less, so on ties the first index wins, and an empty list throws. Its tracked value is called `lastValue`, but it is really the smallest value seen so far. The name suggests it is compared only against the previous element.

I am renaming `num` to `rounded` and `lastValue` to `smallestValue`. Both are local renames only. Every comparison, the loop bounds and both return values stay exactly as they are. Both variables are method locals, so no callers need updating. Existing tests on tie-breaking and the empty-list throw should keep passing unchanged.